The bytecode builder repeats layout numbers as bare literals. The empty hash array is sized with a literal 16, and the hash offset is a literal 20, even though both are meant to equal the existing size constants. A few small methods also carry redundant temporaries and casts. If the heading or hash size ever changes, these places drift out of sync. Each layout value should come from one source, and the noise should go.

Right now EmptyBytecodeHash is allocated as new byte[16]. OffsetOfBytecodeHash is hardcoded to 20, while its doc comment says it equals SizeOfHeading because the hash area follows the heading directly. SizeOfBytecodeHash is already 16 right next to it, so the literals repeat values that have names. I'm deriving the array length from SizeOfBytecodeHash and the offset from SizeOfHeading. Both are consts, so the static field initializer and the const expression still compile, and today's values don't change. I assume SizeOfHeading is 20, as the comment's 20 + 16 = 36 implies, but I'll confirm that before relying on it.

While I'm in here, Add(byte) can pass the new single-element array inline, and AddElementIndexForBytecode doesn't need to cast an int to int. Overload resolution still picks Add(int). A test should check that the offset equals SizeOfHeading, that the empty hash length equals SizeOfBytecodeHash, and that the emitted bytes are unchanged.